Two paging problems show up in AR themes. First, when a page's exit animation is made of several tweens that run for different lengths (for example, a 0.5 second move and a 1 second rotation), then after looping back that page can come back wrongly placed or hidden, and paging stops moving forward. Second, jumping to a page that loads almost at once still shows the loading effect after the jump, and it stays on screen. Pages should show correctly after a loop, and a fast load should not show the loading effect at all.

When a page's disappear animation finishes, ISARPageManager fires pageDisappearAnimationComplatedHandle and then resets the transform's localPosition, localScale and localRotation. It does this in two places. That reset assumes nothing is still animating the object. With several tweens of different durations, completion probably fires while a longer tween is still running on the same gameObject. That tween then keeps writing to the transform after the reset, so the page is left offset or rotated when it is shown again. I will call iTween.Stop(gameObject) before the reset in both places, so the zeroed transform stays zeroed. I prefer this to waiting for the longest tween, because the completion logic and its callback order stay as they are.

For the loading effect, LoadLoadingAnimationObject starts AsyncLoadAnimationObject, which waits 0.1 seconds and then creates the effect. DestoryLoadingAnimationObject only clears an effect that already exists, so a destroy that arrives during the delay does nothing, and the effect appears afterwards anyway. I will keep the coroutine handle and stop it in DestoryLoadingAnimationObject. One edge case matters here: the coroutine itself calls DestoryLoadingAnimationObject once the delay is over. So the handle must be cleared just before that call, or the coroutine would stop itself before it loads the effect. The handle is also overwritten each time the load starts again, which is fine because only the most recent pending show matters.

I want two tests. The first uses three pages with paging_loop and an exit animation made of a 0.5s move and a 1s rotation. It plays through the loop and checks that after UpdatePageTo(0) the scene shows ARPage active with w1 active, and that a later PlayPage still reports UpdatePageTo(1). The second taps an image whose action jumps to p3, waits, and checks that UpdatePageTo(2) is reported, that w3 is active, and that LoadEffect(Clone) is inactive.